When no COM port is stored for a PIN pad device, every read of CommPort goes back to the registry. It should not. After a successful load, a missing port should read as null without another registry access, so that repeated reads stay cheap.

Today the CommPort getter calls LoadFromRegistry whenever _commPort is null. That works when the registry holds a port. If the device has no port entry, the load probably leaves _commPort null, and then every later read triggers another full load. That is wasted work, and it may also overwrite other fields that were set in between. _registeredValues already records that a load happened, so I can make the getter load only when both _commPort and _registeredValues are null. A port value that is legitimately absent then stays null and costs nothing after the first load. I could instead store a sentinel such as an empty string, but that would change what callers see, so I prefer the existing marker.

The field comment says a null field is what triggers a reload. That is no longer strictly true for CommPort, so the comment needs a qualifier. I should still check how _registeredValues is reset and how "clearing a field forces a reload" works now. With this change, clearing only _commPort after a load will not reload anything. A test should load from a registry entry that has no port, read CommPort twice, and assert null both times with a single load.